When a branch account whose parent is a system account (parent id under 200) is synced to the control center, the parent lookup fails. The parent is searched as a branch record instead of the shared system account. Such accounts should link to the correct central system parent, the same way other branch account lookups treat system accounts.

At the moment, when `entity.ParentId` is set, the parent is always found through `_accountService.GetSingle` matching `BranchId == branchId` and `BranchEntityId == entity.ParentId`. The existing comment already admits that parent ids under 200 are not mapped, so a system parent is treated as a branch record. System accounts are probably central records that have no per-branch `BranchEntityId`. The lookup then returns nothing or the wrong record, and the central `parent.Id` stored afterwards is wrong.

The fix follows the convention the comment says `GetBranchAccount` uses. For `ParentId.Value < 200` I match on the central `Id` directly; for anything else I keep the (BranchId, BranchEntityId) pair. I'm reusing that threshold rather than inventing a flag so the two lookups agree. The boundary needs care: 199 goes through central Id and 200 through the branch pair. Tests should cover a parent of 199, a parent of 200, and a null parent, which still skips the lookup. They should also cover the same branch number under two branches, which must still resolve to separate central parents.